Nothing in the battle tests covers a boss node that is set to ask before its fight. The game should show the boss confirmation prompt and stay in the node world until the player confirms with Return. Only then should the boss fight start. This needs a test so the flow does not silently break.

The battle tests cover boss battles once they are running, but nothing follows a fight marked both bossBattle and askBeforeLaunch from the node world into battle. I want to build a small zone, probably with NewGame and a Zone path, where the second node carries the fight event. Pressing Return should move Berani onto that node. The test then waits until "BossConfirmCanvas(Clone)" appears. I'd rather drive the real node flow than set board state by hand, because the prompt is the behaviour I'm checking.

The edge case is the wait itself. After the prompt shows, I step 120 frames and assert the state is still NodeWorld, so the fight cannot start without confirmation. A Return press then has to destroy the prompt, and StepUntil waits for Battle. After one more step, the board should have boss set and "Odritum" as its first active enemy, which comes from Fight("OdritumBoss"). AssertNoErrors closes the test.